Buying an item through the in-app store while in the game scene does not give the player anything: the purchase goes through, but the game never reacts to it. A successful purchase should grant its item right away, and exactly once, even after the game scene has been reloaded.

Master already has an addIAPitem handler, which probably grants the bought item. Nothing connects it to Prime31's GoogleIABManager.purchaseSucceededEvent, so a purchase that succeeds never reaches the game. The setup block that calls amr.reloadMovieReward() and PlayGamesPlatform.Activate() runs once when the scene starts. That is the natural place to subscribe, next to the other platform services, and it needs a `using Prime31`.

The event is static and outlives the scene, so subscribing alone is not enough. Each reload of the game scene would add another handler. Stale handlers would then point at destroyed Master instances, which could grant an item more than once or touch dead objects. So Master also needs an OnDestroy that removes the same handler. A test should fire a purchase success in the game scene and check that the item is granted. It should then reload the scene, fire again, and check that the item is granted only once.